When an upstream request fails, the search service quietly returns an empty string, so callers cannot tell "request failed" from "no response body". A failed request should surface as an error, a server error from the service, instead of looking like an empty result.

Today MakeRequest catches the WebException, does some handling of the error response inside the catch, and then falls through to return responseBody. On failure that is empty, as its doc comment says. So searchDcument with an empty searchQuery comes back to the client as an empty body with success. The test even asserts that empty string, which locks in the behaviour.

I'll rethrow at the end of the catch block and keep whatever handling runs before it, so nothing already done on the error response is lost. A plain throw keeps the original stack trace, which wrapping would not. The doc comment has to change to say that failures throw. Callers that relied on the empty string probably need a look. The test should check for HttpStatusCode.InternalServerError by calling the endpoint through Send, because the Idm helper probably only reads the body.